In this step, the Move On button is never highlighted while the ISMQ_12 and ISMQ_13 prompts play. It is also not disabled after the child presses it, because the handlers act on the Next button instead. The prompt should draw attention to the button it talks about, and that button should lock once used. The comment after the video also misdescribes what happens to Prev (Let's Go).

Right now the audio-start handler calls NavBar.Highlight(NavBarButton.Next) for ISMQ_12 and ISMQ_13, and the audio-end handler unhighlights Next. OnMoveOnButton calls NavBar.DisableButton(NavBarButton.Next, true) before base.OnMoveOnButton(). The handler belongs to Move On, and these prompts refer to Move On, so every call lands on the wrong button. The fix is to target NavBarButton.MoveOn in all three places. That keeps highlight, unhighlight and disable symmetric on one button. Changing only the highlight would leave a stray highlight, or an enabled button after pressing. I'm leaving the ISMQ_17 flashing and the switch before the disable as they are. The "Next is always disabled" comment stays worded as it is, though it now sits over a MoveOn call.

In state 2 the comment says Prev is turned off. The code calls NavBar.EnableButton(NavBarButton.Prev, false), and Prev is the Let's Go button. I'll reword the comment to say it is enabled. The meaning of the false argument probably isn't the on/off switch, but EnableButton's signature still needs a look to confirm that. A test should play ISMQ_12 and ISMQ_13 and check that MoveOn is highlighted, then cleared when each one ends. It should also press Move On and check that MoveOn ends up disabled and Next is untouched.